Several drawing commands reach the main application window through the shared global `eg`. They use it for status bar text, localized strings, context menus, undo entries, the NC tree and as the owner of parameter dialogs. Each command should instead talk to the main window it is attached to, so commands no longer depend on global state. Behaviour the user sees must stay the same: the same status texts, the same dialog captions, the same dialog owner.

In this command, `ShowCurrendStatus` builds the function text with an F4-on or F4-off suffix, depending on `CmdCreateObj2D.mbShowDlg`. It writes that text and the step text, plus `mTextStepExt` in parentheses when that is not empty, to the status bar through `eg`. The parameter path builds an `AuxLineParaDlg` whose captions come from `eg.StrMan` ("Laenge", "Breite") and shows it modally over `eg.ActiveChild`. The other command classes follow the same pattern, and some also build the context menu, push undo entries or query `NcTree` through `eg`. The problem is that every command is tied to one global instance rather than to the window it runs in.

The command already holds `mMdiParent`, probably set up by the command base class when the command starts. I will route every one of these calls through it: `SetStatusBarText_Function`, `SetStatusBarText_ToDo`, `StrMan.FindStringByKey`, `StrMan.sel`, `ActiveChild`, `ContextMenuStrip`, `AddUndo`, `NcTree` and the menu item texts. Adding a new accessor would be an option, but it brings no gain because the member already has what I need. The logic stays as it is, including the 0.01 minimum check and the scaling that keeps the drag direction. Only the object that receives each call changes.

One thing still needs a look: whether `mMdiParent` is already set wherever these methods can run, for example in constructors that fill `mTextStep*` before the command starts. A test should check that, with the F4 flag on and off, the status bar shows the same texts as before. It should also check that the dialog opens owned by the active child, and that context-menu Back and Finish still clear the menu.